The check that decides whether a device parameter value counts as empty or default still uses the old parameter type names. It misses the renamed and newly added kinds, such as the 64-bit integers. Those parameters get misjudged. The check should cover every current type, so default detection stays correct.

Today the switch on parameterMetadata.ParameterType treats Hex, Text and Password as empty when the string is null or empty. It treats Int8, Uint8, Int16, Uint16, Int32, Uint32 and Bool as default when the value equals "0". The enum has been reworked. Text is now String, and the unsigned names are Byte, UInt16 and UInt32. Int64 and UInt64 exist as well. So this switch no longer lines up with the types, and the 64-bit integers never reach the "0" branch. I'll rename the cases in place and add Int64 and UInt64 to the numeric group. A fallback for unknown types would hide the next enum drift, so I'm not adding one.

Other users of ParameterType need a look too. ParameterObjectWithType is being changed so that String fills StrVal the way LString does, instead of sharing the error path with HHString. Other switches over ParameterType probably need the same renames. Tests should check the following. String and Password values that are empty or null count as empty. A "0" value for Int64, UInt64 and Byte counts as default. A non-zero value does not count as default.